Many view model files in the common module carry using directives for namespaces they never reference, such as helper, exception, validation and report-service namespaces. This clutters the files and hides real dependencies between projects. Unused imports should be gone, with no change in behavior.

This file is a view model in the Voyage.DigitalVerification namespace. It imports EvraTo.Framework.Common.Exception, EvraTo.Framework.Common.Helper, EvraTo.Framework.Common.Validation and EvraTo.Framework.Services.Voyage.Report.RPT, and probably none of their types are used in the body. The other imports stay: System, System.Linq, the shared contracts, the navigation and voyage reporting models, services, ViewModel and Resource.Helpers. Removing only directives cannot change runtime behavior. The main risk is an extension method or attribute that resolves through one of the removed namespaces. The Helper namespace is the most likely place for extension methods, so I need to check that nothing in the file binds to it.

The same cleanup is spread across many sibling view models, removing only directives and never touching code. Removing a project reference instead would be a bigger step and needs its own check. The compiler is the real test here. The solution must build cleanly with no new unresolved-name errors, and existing view model tests should still pass without changes.